Historical bytes in a POWER_ON that use compact-TLV tags such as card capabilities (7x), card issuer's data (5x) or pre-issuing data (6x) are decoded as the wrong objects. The objects after them can also be misread. Every compact-TLV tag should be recognised by its full value and parsing should continue correctly after each one.

The compact-TLV decoder takes the tag from the upper nibble of each byte with `(currentByte >> 4) & 3`. That mask keeps only two bits. Tag 7 turns into 3, 5 into 1 and 6 into 2, so card capabilities, issuer's data and pre-issuing data land in the wrong switch cases. Masking with 0xF keeps the whole nibble. That is the real fix. Adding special cases for the aliased values would only hide the problem.

A second fault sits in the card capabilities decoder. The final `indexByte++` runs only inside the branch that handles the third software table. When the object is shorter and that table is absent, the returned index probably doesn't move past the last byte read, so the next TLV is parsed from the wrong position. Moving the increment so it always runs before returning fixes that.

The tests should pin down four things:
- `80 71 F0 81 05`: a one-byte card capabilities object followed by status information, checking that the life status 05 still decodes.
- `80 52 AB CD`: issuer's data.
- `80 61 AB`: pre-issuing data.
- The existing 8x and 4x cases must still decode as they did before.